The Snellius–Pothenot inverse intersection form and at least one sibling intersection form each keep their own copy of the same helpers. These include the 240x320 layout scaling, the warning shown when a box loses focus with a non-numeric value, the shaded frame, and the reading and writing of a problem's named section in a temp file. The copies can drift apart and every fix has to be made twice. The sibling forms should use this form's helpers, and the screen, the warning and the saved and restored values must behave exactly as they do now.

Today this form has its own private Scala, which rescales locations and sizes from 240x320 and sets fonts only on controls with no children or on a TabControl. It also has a private TB_LostFocus that warns when a box's text is not a number, and a private DisegnaContorno that draws the three-pixel frame using the form's own g. The Load and calculate handlers read and rewrite the "[P:" section for NomeProblema in intinv_smepot.tmp, with the file name, Chiavi and Campi all fixed inside the handlers. The sibling form with TB_AngAP1B and TB_AngBP1P2 carries a private Scala and TB_LostFocus of its own. These are the same routines, so that is where the duplication sits.

I want to keep one copy in this class and let the siblings call it. Scala and TB_LostFocus can become internal static. Scala already only touches the controls under the one it is given. TB_LostFocus should only depend on sender, but I still need to confirm that its body uses no instance state before I make it static. Once it is static, the designer wiring here refers to TB_LostFocus without this., and the sibling wires to IntInversaSmelliusPothenot.TB_LostFocus. DisegnaContorno reads the instance g, so as a static it has to take the Graphics as a parameter. The Paint handler then passes g.

The file code is the bigger part. I'll move the section reader into a CaricaSezione and the rewriter into a SalvaSezione. Each takes the file path, the problem name, the keys and the text boxes, so another form can point them at its own file and its own fields. Load and the save step then become one call each with the same arguments they use now. The path parameter is called File, which hides System.IO.File inside the method, so the existence check must be written as System.IO.File.Exists. The sibling form will probably drop its System.IO and System.Collections usings once it calls these helpers.

There is also Varie.Grafica.ScalaControlli, which several other forms are switching to for their own scaling. I won't fold Scala into it. ScalaControlli sets a new font on every control, containers included, while Scala only sets fonts on leaves and TabControls. Children that inherit an already-scaled parent font would probably be scaled twice. Keeping Scala separate and making it reachable avoids changing how these forms look.

The behaviour should stay exactly as it is. Section matching is still a prefix test on "[P:" plus the name, so a name that is the prefix of another still matches both, as before. On Load a missing file still returns without touching the boxes. The save path still reads the whole file before rewriting it with no existence check, as it does today. Whether that can fail on a first save is still worth a look. Rewriting keeps other sections verbatim, replaces the matching header with "[P:" + Nome + "]" and writes every Chiavi[k]=Campi[k].Text pair in key order. Lines with no '=' or with '=' at position 0 are skipped when reading.

A test should do a round trip on a temp file that holds two sections. Saving one name must leave the other section byte-for-byte intact, and loading it back must fill the boxes in key order. Loading from a missing path must leave the boxes unchanged. The saved section must carry exactly one line per key, written as KEY=value. For scaling, a check of one nested control's font before and after Scala, on a known screen size, would show that containers keep their font and leaves are scaled once. Finally, the sibling form should still build and still warn on bad input through the shared handler.